The items-view tests cover a rename onto a name that is already taken and check that it is refused. Nothing checks the normal case: that a valid rename really moves the item and selects the new path in the items view. Changing a file's revision type is also untested. After a file is switched to binary, the Type column should say so, and the context menu should offer switching back to text but not binary again. These are everyday user actions, and a regression in any of them would go unnoticed.

The existing rename test checks in a.txt and b.txt and tries to rename one onto the other. It then asserts that both contents are untouched and that there are no pending changes. I extend that same test instead of writing a new one, because its setup already suits the happy path. It also proves that a refused attempt leaves the workspace usable. After the refusal I call RenameOperation.Rename from a.txt to c.txt. Then I assert two things: there is a single change described as "c.txt MovedChanged from a.txt", and the first RefreshAndSelect call on the items view received a list holding only the c.txt path. I read the first call's first argument and do not assert that there was exactly one call. That keeps the test from fixing how many refreshes the operation triggers. The test name has to grow to say it covers both the move and the refusal.

For the revision type I add a separate test. It checks in art.dat and runs ChangeRevisionTypeOperation.Run with EnumRevisionType.Binary on that path. To see it the way the view does, I build an ExpandedTree with a fresh LockStatusCache, reload it, and find the node by its relative path. Its Type column text must equal the localized BinaryFile string. I compare against PlasticLocalization, not a literal, so the test does not depend on the language. Next I pass the selection info for that node to ItemsMenuUpdater.GetAvailableMenuOperations. The result must include SetTxtRevisionType and exclude SetBinRevisionType, which pins down that the menu offers only the opposite type. Finally the items view should have been asked to refresh and select art.dat.

The Gluon explorer and search tests are getting the same kind of positive-path coverage, so these additions match that direction.